The distance achievements (5000, 10000 and 25000 steps) are unreliable. They can fire on several consecutive frames while the truncated distance sits on a threshold. They can also be missed completely when a frame's step jumps past it. Each achievement should be reported once, in the frame the distance crosses its threshold.

In Update, GameManager compares (int) uiManager.distance for equality with 5000, 10000 and 25000. The distance is a float that grows by some amount per frame. If a frame's step is under one unit, several frames share the same integer value, so the achievement call repeats. If the step is larger than one unit, a frame can go from just below the threshold to past it. The equality check then never matches, and the achievement is lost.

I'll keep the previous frame's distance in a float field, lastDistance. Each check becomes a crossing test: the last value was below the threshold and the current one is at or above it. lastDistance is updated at the end of Update. Widening equality to a range would stop the misses but still fire every frame after the threshold, so the crossing test is the better choice. The field starts at 0, so a run starting at distance 0 is fine.

The checks stay in an else-if chain, so if one giant step crosses two thresholds, only the lower one fires. Also, if distance resets to 0 on restart, lastDistance follows a frame later, so thresholds can trigger again in a new run. That is probably fine if the achievement calls are idempotent, but it needs a look.

Tests should cover three cases:
- a large step across a threshold fires exactly once;
- a slow approach, with many sub-unit frames near the threshold, fires exactly once;
- landing exactly on the threshold value fires.